Exec, ExecuteSelectQuery and ExecuteDeleteQuery take only a finished command string, so any value has to be pasted into the SQL text by the caller. On the ODBC connection that text is rewritten before it is sent: every double quote becomes a single quote and every 'ý' becomes '-'. Stored data containing those characters therefore cannot be written or matched as typed. Callers should be able to pass values separately from the command and have them reach the database exactly as given. Every existing call that passes only a command must keep working unchanged.

Today, Exec on the ODBC instance runs the command through Replace, mapping '"' to '\'' and 'ý' to '-'. It then builds an OdbcCommand with CommandText set and no parameters. Any value embedded in the text gets the same rewrite, so a name with a double quote or an 'ý' is changed before the driver sees it. The rewrite exists for the command text, and I don't want to change what it does to existing commands. The fix is to keep values out of the text entirely. I'll add a trailing params object[] subValues to all three query methods and bind each element as a parameter on myCommand, in order, before executing. The values never pass through Replace, and the comment above it should say so.

Because the argument is params, every current caller that passes just a command gets an empty array and behaves exactly as before. For ODBC the markers are positional '?', so the "@p" + i names are only labels, and the order of subValues has to match the order of the markers. On the other providers, the same loop probably pairs with named @p0, @p1 markers. The DB2 class needs DB2Parameter rather than AddWithValue. I'll change the SQL Server, SQLite, DB2 and MySQL classes the same way so the APL-facing surface stays uniform. Any shared interface or dispatch code that calls these methods still needs a look to forward the values. How a null element is bound, and whether it should be DBNull.Value, also needs checking per provider.

A test should run Exec with a '?' marker and a value containing both a double quote and 'ý', then read the row back through ExecuteSelectQuery and confirm the value is unchanged. It should also show that command text without values is still rewritten as before, and that several values bind in the order given.